When the skin assembly generator asks GetRules for RuleEditorType.Skin rules, no query is chosen for that type. The activity exit-condition rules a skin needs never come back. Skin rule requests should return each activity's exit condition, read the same way as exit-condition rules.

The switch on RuleEditorType picks an SQL string for each rule type it has a case for. DecisionActivity reads DECISION, and ExitCondition reads NODE_ID, a blank name, 1, EXIT_CONDITION and 0 from ACTIVITY_INFO where the exit condition is not null. Skin has no case of its own, so a request for it probably ends with no query or an empty result. The skin generator wants exactly the exit-condition rows from ACTIVITY_INFO. The simplest fix is to let Skin fall through to the ExitCondition case. I could copy the SQL into a separate case, but that would duplicate the string and the two could drift apart. The row shape already matches what ReadRules expects.

One thing still needs a look. The returned RuleMetaData should carry RuleType Skin, the type that was asked for, not ExitCondition. That depends on how ReadRules assigns the type, which I should confirm. The test should pin down three things: asking for Skin issues a command containing "FROM ACTIVITY_INFO", the row is read back as a single rule, and that rule's RuleType equals Skin.